Several parts of the app, and the new model tests, refer to shared model enum members by names the model does not define. The Analyses catalogue wants a Datasheet kind and a kind for modes with no content view. Other callers say Charts, Graphics, Numbers, Typography, Appearance, Keyboard, Wheel, or LabelledCsv and OrdinaryCsv for file routes. There is also no interaction area for the options bar, and no preference scope for settings that reach no card. Every name callers use should resolve to the member it means, so the project builds and the names stay interchangeable.

Today AnalysisKind has only Data, Report and Chart. The catalogue in Analyses used to reach for AnalysisKind.Grid, Anova and Stats, none of which exist, and it now wants AnalysisKind.Datasheet for the Grid entry. CardContent, ExternalFileRoute, InteractionKind and PreferenceScope each have one name per value. The callers and the ModelTests class use a second vocabulary for the same ideas: Graphics for charts, Typography for the datasheet, Labelled for the labelled importer, and so on. The problem is not missing behaviour. The problem is names that do not resolve.

I could rename every caller to the existing names, but the vocabularies are spread across many files and both sets read naturally where they appear. So I will give each enum its extra names as aliases set equal to the canonical member. Aliases share the underlying value, so comparisons, switch statements and flag tests behave the same whichever name a caller writes. Each enum gets a summary comment listing which names are other names of which, so nobody mistakes an alias for a separate member. For PreferenceScope I keep Content at 7 and Everything at 15, as the comment says, and define Graphics, Chart, Numbers, Typography, Appearance and Interface after them.

Two additions are real new values. InteractionArea gains OptionsBar, and I append it after Window so the existing members keep their numbers. PreferenceScope gains General at 1 << 4. It is deliberately left out of both Content and Everything, because it marks fields that reach no card. Anything that asks for Everything when applying card preferences should therefore not pick it up. AnalysisKind is restructured as None, Datasheet, Report, Charts, with Data and Chart as aliases. None comes first so that the default value means "no content view".

There are edge cases to check. Reordering AnalysisKind shifts the numbers: Report moves from 1 to 2, and Chart's value changes too. If any code persists or compares AnalysisKind as an integer, that needs a look. With duplicate values, Enum.ToString and a string-based JSON converter may write either name for an aliased value. Parsing accepts both names, but anything that compares the string form of these enums probably needs checking. CardContent is a Flags enum, so a combined value like Chart | Report formats through whichever names the runtime picks; the alias names must not be relied on for display.

The tests should pin the relationships callers depend on. Each alias should equal its canonical member, for example Data with Datasheet, Graphics with Chart, and Keyboard with Key. Content should be 7 and Everything 15. General should be non-zero and have no bits in common with Everything. OptionsBar should be distinct from every other area, and default(AnalysisKind) should be None. Once these hold, the remaining callers across the project should compile against the model as written.